The VFR script builders call shared helpers such as NewAtcCommunication, NewPilotCommunication, NewAction and NewEvaluator with named arguments whose names differ from file to file. The same first parameter of NewAtcCommunication appears as transmit, intermediate or parseTrigger, so these call sites cannot all be right, and the project probably does not build. The departure-frequency handoff script also calls WordConverter.ConvertFrequencyName with fewer arguments than the other callers. These calls need to match the real signatures so the project builds again and the handoff script keeps its current behaviour.

Today the handoff script builds the departure facility name with ConvertFrequencyName(commName, airport, commDetails, region). It creates both communications with NewAtcCommunication(transmit: false) and NewPilotCommunication(transmit: false). It creates the readback evaluator with the named arguments exactOrder, order, contextName and appendRule. Sibling builders call the same methods with other names: intermediate, parseTrigger, appendEntry/responseIndex/prefix/ruleType, and wordDetectionOnly. A C# named argument must match the declared parameter name, so most of these calls are wrong, and probably every one of them is.

I could look up each real parameter name and rename the arguments. But the labels already disagree, and some read as guesses (transmit versus intermediate), so positional arguments are the cleaner fix. The values stay the same: false for both communications, and true, 0, "", ElementAppendRule.Standalone for the evaluator. The catch is that positional order must now match the declared order exactly. I still need to check that NewEvaluator really takes bool, int, string, rule in that order, and that false is the intended value for the first parameter of the communication constructors. ConvertFrequencyName appears to need a fifth boolean. I will pass false, but I need to confirm what that flag controls and that false keeps the facility name wording unchanged. The Signoff calls and the other VFR builders need the same treatment.

Once the project builds, a test should run the departure handoff script and check three things. The ATC phrase should still read "callsign, contact <facility> <frequency>." The info box should carry the departure or approach frequency label. The readback evaluator should keep passOnAnyResponse set to true.